The Minix superblock's property dump no longer builds. The property-writer API it calls has been renamed as part of a wider cleanup of the volume and reader interfaces, and the old method name is gone. The superblock should report the same ten fields again, with the same labels, the same values, in the same order and with the same flag, using the writer's current API.

Right now WriteProperties on the Minix superblock calls writer.AddProperty ten times. The fields are inode count, inode-map blocks, zone-map blocks, first data zone, log zone size, max file size, zone count, magic, block size and state. Each call passes a Messages label, the value and true. The sibling files are moving to a new vocabulary: SetClusterSize and GetClusterSize replace the block-size accessors, GetReader replaces GetStream, ExtractEntry replaces ExportItem, and so on. In that sweep the writer's method becomes Add. So the fix here is mechanical: switch each call to writer.Add and keep the arguments, their order and the trailing true exactly as they are.

I'm not adding a forwarding AddProperty shim on PropertyWriter. That would leave two names for one thing, which is what the rename is trying to end. I still need to check that Add has an overload that takes each of these value types with the boolean third argument. If it doesn't, the wrong overload could be picked or the build could fail. Any other caller of AddProperty across the project needs the same rename.

A test should write a superblock's properties and check that all ten labels come out in order with unchanged values. Magic, BlockSize and State matter most, since they are the likeliest to hit a different overload.